An equipment row in NewEquipItem cannot currently be populated without an equipment object. Passing null (for example, an empty slot) throws a null reference and leaves the row half set up. The setup method should accept null and still finish configuring the row, so the UI doesn't break on empty entries.

The setup method stores the passed equipment and then reads it right away. It hands it to repairBar.SetInfo, indexes durabilityRatings with equipment.DurabilityRating (minus one, clamped into the array's bounds), and looks up the store template by comparing each store item's Id with equipment.Id. Any of these throws when equipment is null, and the throw stops the rest of the method. That means the frame and icon reset that follows never runs on a reused row.

I want the smallest fix that lets the method run to the end. I'll guard the repair bar call and the durability text separately, and turn the template lookup into a conditional that gives null when there is no equipment. I'd rather not return early, because the code after these calls still resets the frame and icon, and reused rows need that. One edge case: the durability text and repair bar keep whatever the row showed before. Later code that reads equipmentTemplate probably needs a look too, since it can now be null. A test should pass null and check that nothing throws and that equipmentTemplate ends up null.